The form-level field that the detail-line builders use to hand back the last serial number is called RowCounter. That name is easily confused with the separate Activation.RowCounter counter. The field needs a name that says it holds the last serial used, consistently across every builder and caller.

BuildDetailLines takes Sr_no by value and advances it once per line it emits. At the end it writes the result into the form field RowCounter so the caller can carry the sequence on. When nothing is emitted, it still assigns the unchanged Sr_no and returns an empty string. The trouble is the name. One caller writes `Activation.RowCounter.GrossIncome = RowCounter`, and there the bare field and the qualified counter read almost alike. A reader can easily take them for the same object. I rename the field to LastSerial, which states its meaning.

A rename only works if every writer and reader moves together. That includes the other builders, the loop that reloads count after each builder call, and the field's declaration, which I still need to find and rename. The summary comments that mention the field must follow as well. A test should pin that after BuildDetailLines the field equals Sr_no plus the number of lines emitted, and equals Sr_no when no line is written.